The form's collapse heights are hard-coded as bare numbers in several places. In this file, the loop that shrinks the form stops at 0x159 (345) and the form then snaps to 0x131 (305). Other files use 330 + 15 and 305 for the same values. The hex and split-sum spellings make it hard to see that these are the same two heights, and changing either one means hunting down every copy. I want this file's collapse logic to use one shared, named definition of both heights, the same one the sibling forms use, with no change in behaviour.

This handler has four near-identical blocks, one each for Pnl_reference_entree, Pnl_infos, Pnl_simulation and Pnl_applications. Each block runs a do/while that takes 40 pixels off Height and calls Application.DoEvents, so the collapse animates, and it loops while Height > 0x159. It then hides the group's panels and the ScrollBar and sets this.Height to 0x131. Per the comment, from 505 it takes four steps to reach 345. Written in hex, 0x159 and 0x131 don't look like 345 and 305, yet 345 and 305 are what the other forms write as 330 + 15 and 305. The same threshold and resting height are repeated across files in three different spellings.

I'll use Constantes.Hauteur_reduite for the loop threshold and Constantes.Basse_hauteur for the final snap. The sibling forms get the same replacement, as do the resize handler's minimum-height clamp and the Load default, so one definition governs them all. The two values stay separate on purpose: the loop stops at or below 345 and the form then snaps to 305. Collapsing them into one value would change the animation's last frame. The comparison must stay a strict greater-than with the do/while shape, so the loop still runs at least once.

Behaviour must not change. Hauteur_reduite has to equal 345 and Basse_hauteur 305, and I'll confirm the constant definitions match before relying on them. The comments currently spell out the hex. I'll keep the decimal numbers in them as explanation but drop the hex. A check worth having is that after collapsing any open group, Height ends at exactly 305 whatever height the form started from. Also, starting at 505, the loop should pass through four steps.